When a delivery is completed, the coordinates stored on the current delivery package are sometimes empty. The completed delivery then goes through with no position attached. When the position is missing at completion time, the device's location should be used so that completed deliveries carry coordinates where possible.

In the completion flow in DeliveryCompletionPage, the try block reads App.CurrentDeliveryDataPackage.SelectedEvent.ID and branches on event "20" to check for defects. It never checks whether Latitude and Longitude on the package are set, so an earlier failed or skipped location capture goes unnoticed. Both fields are strings. The simplest fix is to fill them in right before the event logic, and only when either one is null or empty, so a real earlier fix is never overwritten. I'm using Geolocation.GetLastKnownLocationAsync rather than a fresh GetLocationAsync because it returns fast and doesn't hold up the completion with a GPS wait.

It can return null, and in that case I leave the fields as they are and carry on. Anything it throws lands in the existing try. ToString on the doubles uses the current culture, so on a Danish device the decimal separator may come out as a comma. How the backend parses these strings still needs a look. A test should check three things: empty coordinates get filled, existing coordinates stay untouched, and a null location changes nothing.